The sending test in DocumentosTests builds its signed invoice with a test-side signing helper instead of the program's own signing executable. It should sign the way production does, so it checks that real signed output flows into the "firmados" folder and on to sending.

Right now the test calls FirmaSriTests.Firmar(Factura) and saves the result straight into Docs/EMPRESA/firmados. That shows the sending path accepts a file the test signed itself. It does not show that the firmarnuevo.exe signer produces something usable. I want the test to run that executable through ProgramasTests.Iniciar, passing the company with the "D" suffix and the access key, and wait up to 30000 ms for it to exit.

The signer writes FIR-<clave>.xml at Entorno.Raiz. A leftover file from an earlier run would make the check pass falsely, so I delete that path first. Then I wait with Esperar until the file exists, because the exit wait can time out and the file may appear late. After that I copy it over any existing file in firmados, since the later steps read from there. Marking Xml_firmado='SI' and reselecting the invoice stay as they are. The test should confirm the signer actually creates the file.